The Grabba sled scanner does nothing. Creating it doesn't connect to the sled, pressing the sled's side buttons reads nothing, and a card held to the reader never becomes a scanned code. Handlers attached to its connection, scan and error events are never called. The app sees no sled, no scans and no failures.

It should report when the sled is attached or removed, including one already attached at start-up. Pressing either side button should read a card. The card's serial number should arrive as a hex code, spaced or unspaced according to RemoveSpace. Connection failures should be reported. Disposing the scanner should let go of the sled.

Right now most of `GrabbaScanner` is an empty shell. The constructor, the callbacks of the three nested delegate classes, `Scan`, `Dispose` and the private `OnScanner…` / `OnErrorOccured` helpers have no bodies. Each event's `add` and `remove` only runs `DebugHelper.Assert(value != null)` and then discards the handler. So even if something fired internally, nobody would hear it. The missing piece is the wiring between the `GRGrabba.SharedGrabba` singleton and this class's events.

In the constructor I'll set `HasPhysicalScanButton`, since the sled has buttons. Then I'll install the three delegates (`MyGrabbaDelgate`, `MyGRGrabbaProxcardDelegate`, `MyGRGrabbaButtonsDelegate`), each holding `this`, and call `Open()`. A sled that is already attached may not raise a connection event after `Open`. So I'll check `SharedGrabba.Connected` right away and treat it as an arrival using `Model` as the name. On the connection event I'll branch on `Connected` to either arrival or removal. A connection failure goes to `OnErrorOccured`, with a message built from the error's `LocalizedDescription`.

The buttons delegate calls `Scan()` only on press, not on release. Both left and right behave the same, so one read happens per press. `Scan()` just triggers the proxcard; the result comes back asynchronously through `ProxcardDidReceiveData`. There I'll turn the serial number into text with `BitConverter.ToString`, which gives bytes like "04-A2-1F". I'll replace the dashes with a space, or with nothing when `_removeSpace` is set. That way the `RemoveSpace` setting decides the format without a second formatting path.

For the events, the obvious shortcut is to turn them into field-like events, the way the Socket Mobile scanner does. I'd rather keep the explicit accessors and the non-null assertion, since the comment says every event of this class requires it. So I'll add private backing delegates (`m_deviceConnected`, `m_scanSucceed` and the rest), combine and remove handlers there, and raise them with `?.Invoke`. The private helpers will also set `DeviceName` and `Connected` and call the class's existing `AppendLog`. They then raise the matching event, so connection state stays in one place.

Order matters in `Dispose`. I'll call `Close()` first and only then null the three delegates. Closing probably reports the sled as gone through the connection delegate. Clearing the delegates first would swallow that final "disconnected", and subscribers would think the sled is still there. Clearing afterwards means the shared singleton doesn't keep this instance alive, and a later scanner can install its own delegates.

The Socket Mobile and camera scanners get the same kind of wiring, and a new test class drives all three against fake bindings. For Grabba, the test should attach the sled, press a side button and read a three-byte card with `RemoveSpace` on. It should assert the order "connected Sled", then "04A21F", then "disconnected" after dispose. A card read before the sled is attached should produce nothing. That pins the start-up state, the button-to-trigger path, the hex formatting, and the close-before-clear ordering in one sequence.